When an aperture macro block name is already taken, a numeric suffix is added to it, but the new suffixed name can also collide with an existing block. That collision then makes block creation fail with a duplicate-key error. The generated name should always be unique, so that drawing aperture macros never fails this way.

Right now, when blockIdsByName already contains blockname, I count the keys that contain that name and format the name with the count as a suffix, using the same format setting 25370. The result is never checked against the dictionary. If a key with that suffix already exists, which can happen because the count comes from a substring match rather than from the suffixes actually in use, the name goes into CreateBlockDefinition, and that throws on a duplicate key. The comment above the block even says the new name is not rechecked.

I'll keep the count as the starting suffix so existing names come out as before. I'll save the unsuffixed name as baseName, then keep raising the count and re-formatting from baseName until the dictionary no longer contains the result. Formatting from baseName each time stops suffixes from stacking onto one another. The loop ends because the dictionary is finite. I'll update the comment to match. A test should set up existing keys where the first suffixed name is already taken and check that the chosen name is free and creation doesn't throw.